The IAP tracker's funnel rows are never written when a player goes through a real purchase. The schema already has a funnel-start flag, but no purchase view opens the funnel and no purchase step is recorded. Analytics needs to see which packages were surfaced, and where, before a purchase starts, succeeds, fails or is cancelled. The single-package currency dialog should open the funnel too, alongside the shop.

Today, the single-package currency dialog configures its CurrencySinglePackageView, subscribes to the view events, adds the back and snapshot behaviours and shows itself. Nothing is logged. The gem shop does the same once its product list arrives, and the purchase object only calls into IAPAdapter. So the IAP category never gets a funnel row. The shop and the purchase code are each getting their own tracking. For this dialog, I send a "Show" row once the view is configured. It uses prefabName as both Channel and ViewName, leaves ChannelContext empty and sets IsFunnelStart. The later purchase rows don't set a channel, so they probably rely on the tracker keeping the one this row sets.

The edge case is that the dialog can appear before its package is known. I check IsReady() and list _package.ProductId only then; otherwise PackagesSurfaced is null. I don't want to dereference a package that hasn't loaded. GetTrackDataWithCategory can return null, so I guard that case. The new test drives the gem store, so this dialog still needs its own test. It should check that the Show row carries prefabName as Channel and ViewName, has IsFunnelStart set, and lists the product id only when the dialog is ready.